Stopping the sidekick manager does not really empty its sidekick list, so destroyed sidekicks can still be counted as survivors after a scene change. While spawning, one batch can also push the count past the configured maximum. Both should be fixed.

When making stops, the manager cancels its invokes, nulls m_sidekickIndexes and calls m_listSidekick.Initialize(). Array.Initialize only runs value-type constructors, so on an array of references it does nothing. The old entries stay, and a survivor count taken after returning to the Ready scene probably still sees them. System.Array.Clear over the whole length sets every slot to null and keeps the array allocated. That is better than reallocating, since other code may hold on to it. A test should go back to "scene Ready" and expect GetSurvivedSidekickCount() to be 0.

The spawn loop runs m_oneTimeMake times and never compares m_curCount with m_maxCount. After DiscountHelp frees a slot, a batch can overshoot the cap. I will check the cap at the top of each iteration and break once it is reached, so a partly full batch still fills up to the cap exactly. A test should lower the count, wait long enough for refills, and check that m_curCount settles at the maximum. It should also check that after OnStopMakeSidekick a further DiscountHelp spawns nothing new.